In LeafBarrage, the field named `num` gives no hint of what it is for. It is the amount by which the leaf's side-to-side sway grows every half-cycle, and readers have to trace its use to work that out. Give it a name that says this, without changing how the leaves move.

LeafBarrage steps a counter every frame. When the counter hits 60, it sets Xplus_plus to 0.1 plus `num` and flips Scaleplus so the leaf starts growing instead of shrinking. When it hits 120, it sets Xplus_plus to -0.1 minus `num`, resets the counter to 0 and flips Scaleplus again. In both cases `num` then goes up by 0.02, so the sway gets a little wider on every reversal. The field does nothing else, but the name `num` hides that, and the comment above the checks has to explain it. I'm renaming it to SwayWiden, which states its role, and updating that comment to match.

This is a pure rename, so the starting value, the 0.02 step, the counter thresholds and the sign flips all stay the same. The field is private by default, so Unity does not serialize it and no inspector values are lost. Other code cannot reach it either, although a quick search for `num` across the project is cheap. A test or visual check should show the same sway amplitudes as before.